The four helper methods that open the media file metadata dialog name their local variable `mediaAnalyzer`. The object is a `MediaFileMetadataForm`, a dialog for viewing a file's metadata, not an analyzer. Anyone reading these helpers could be misled about what is being shown or assume a separate analysis component exists. The local should have a name that plainly says it is the form. The change is purely cosmetic: which form opens, the owner it opens against, and how the moved and deleted handlers are attached and detached must all stay the same.

There are four near-identical helpers in the `Helpers` namespace. Each calls `RestoreMainFormIfMinimized()` and then builds a `MediaFileMetadataForm` inside a `using` block. Two of them pass `MainForm.GetMetadataStore()` and two pass an explicit `db`. Each one subscribes `OnMediaFileMoved` and `OnMediaFilesDeleted` through the form's add-handler methods and shows the dialog modally. Two show it against `MainForm` and two against a caller-supplied `owner`. After `ShowDialog` returns, each detaches both handlers before disposal.

The problem is only the name. The local is called `mediaAnalyzer`, but it holds a metadata form. Nothing in these methods analyses anything; they show a dialog and listen for move and delete notifications from it. That name makes the helpers harder to read and could send a maintainer looking for an analyzer class that is not used here.

I'll rename the local to `form` in all four methods. It is short, accurate, and each method only ever has one form in scope, so it cannot be confused with anything else. I considered `metadataForm`, which is more descriptive, but the constructor call on the same line already states the type. Within a ten-line `using` block, the shorter name reads more cleanly. The code also suggests folding the four copies into one private helper that takes the store and the owner. That would cut the duplication, but it changes structure, not just naming. It also puts the owner choice and the store choice behind parameters, which is a larger edit than this cleanup calls for. I'll leave that as a possible follow-up and keep this change to a rename, so it is trivially reviewable and carries no behavioural risk.

Edge cases are few because semantics do not change. The `using` scope stays the same, so disposal still happens after the handlers are detached. The owner argument to each `ShowDialog` call must stay exactly as it is, `MainForm` in the first and third methods and `owner` in the second and fourth. A careless search-and-replace could collapse those, so I'll check each one by hand. I also need to confirm that `form` does not shadow or collide with a field, property or parameter of that name in the enclosing class. If the class has a member called `form`, the rename would still compile but could confuse readers. That needs a quick look before settling on the name.

Nothing else has to change. The variable is local to each method, so no callers, designer files or other classes reference it. The `// detach the events` comments stay accurate as written.

No new test is needed for a rename, but any existing coverage around these helpers should still pass unchanged. If I add a check, it would confirm that opening the dialog through each of the four entry points uses the expected owner and store. It would also confirm that after the dialog closes, `OnMediaFileMoved` and `OnMediaFilesDeleted` no longer receive events from the disposed form. That pins down the detach behaviour, which is the one part of these methods where a slip during editing would actually matter.